Some names in the iOS dependency service code are wrong or unclear, which makes the code harder to read and maintain. The doc comment on the document-picking method refers to a method name that does not match the method it describes. In the default branch, the local document picker has a vague numbered name. A resolver property is also misspelled at its call sites. I want names that are accurate and readable, with no change in behavior.

In the iOS dependency service, the summary comment on PickFile says it describes a method called ViewModelsPickDocument. That name does not match the method the comment sits on, so readers and the IntelliSense tooltip get a misleading name. Further down, the default case builds a UIDocumentPickerViewController for UTType.Data in Open mode. It is stored in a local called importMenu2, which is used when wiring DidPickDocument and WasCancelled and again when presenting it on the topmost view controller. The numeric suffix hints at some earlier copy and tells the reader nothing. I'll rename the local to documentPicker in all four places and point the comment at PickFile.

This is purely a rename, so the picking, cancellation and presentation logic stay as they are. The misspelled DepencyResolver property is renamed to DependencyResolver. Every reference has to follow, including the renderer's call to IFileLocationLauncher.PickFile and probably other call sites across the project. The main check is that the solution still compiles. A quick manual pick-and-cancel on a device would confirm the default branch still resolves the task completion source as before.